The view model keeps the day's slates in a field named `sportList`, even though it holds `Slate` objects, not sports. The name misleads anyone reading the slate picker dialog or the build-lineup visibility check. It should be renamed to say what it holds, with no change in behaviour.

The view model fills `sportList` from the deserialized slate response, dropping hidden slates. It falls back to an empty list when the task fails or the JSON doesn't parse. It then sets `showError` when the list is empty, and otherwise picks the default slate or the first one. This fragment reads the same field twice. The slate select dialog iterates it to build one TextView per slate, and the build-lineup check hides and disables the button when the list is empty and `LHQManager.Manager.optimalList` is empty too. The content is right; only the name is wrong.

I'm renaming the field to `slateList` rather than adding an alias or wrapper property, so there is only one name to keep in sync. Every read in this fragment and every assignment in the view model has to move to the new name at once, or the build breaks. Any other users of `sportList` in the project still need a look. Behaviour stays the same, so existing tests should only check that an empty list still hides the build button and that a non-empty list populates the dialog.